The method that builds a UTF-8 stream from a pattern by filling each "[%]" placeholder with a secret names its output stream `outputCode`. That name suggests code rather than a byte stream, so the method is harder to read and review. Rename the variable so it says what it holds. Behaviour, capacity, clearing of secret bytes and the rewind before return must stay exactly as they are.

Right now the method splits `pattern` on "[%]" and creates a MemoryStream sized to the total length of the parts plus 255 bytes per secret. It writes each part as UTF-8. After each part whose index is below `injectCount`, it writes the matching secret's UTF-8 bytes and clears that byte array. At the end it seeks to the start and returns the stream. The only problem is the local name `outputCode`: nothing here is code, it is the output stream. This matches the other cleanups I'm making alongside, such as `charrrr` becoming `chars`, `gw` becoming `secString` and `cmpTarget` becoming `newKey`, where a vague name gives way to a descriptive one.

I'm calling it `outputStream` rather than something shorter so the name matches its MemoryStream type and its role as the return value. This is a pure local rename, so nothing outside the method changes and callers need no edits. I'll touch every use: the constructor, both Write calls, the Seek, and the return. Existing tests should still pass unchanged. A useful check is that a pattern with more placeholders than secrets, and one with fewer, still produce the same bytes, with the stream's position at zero on return.